The `Player` script is hard to read because of poor variable names. The field that holds the current walk-animation frame has a generic name that says nothing about what it counts. In the trigger handlers, locals named `gameObject` hide the component's own `gameObject` property, so it is easy to mix up the spawned TruckMan or Scosser with the player. Similar vague or clashing names exist in other scripts. I want these names to state their purpose and stop shadowing built-in members, with no change to gameplay, animation or spawning.

The frame counter in `Player` is a private int called `increment`. `StartWalkAnimation` sets it to 0 and then loops while `IsWalking`. On each pass it adds `GameConstants.Player.WalkAnimatorMin` to it to pick the climber parts or the formatted walk sprite. It also uses it to index `GameConstants.Player.BoxCollider` for the collider's vertical centre, guarded by a null check and `Length > increment`. At the end of each pass the counter steps up when `IsUpForward || IsMinPos`, wrapping to `WalkAnimatorMin` past `WalkAnimatorMax`. Otherwise it steps down, wrapping to `WalkAnimatorMax` below `WalkAnimatorMin`. So the value is a walk-frame index that moves both ways, but "increment" suggests a step size. Since it sometimes decrements, the name is misleading too. I'll call it `walkFrame`.

The second problem is in the trigger code. There are four places that load a prefab and assign the result to a local declared as `GameObject gameObject`. Two are the tutorial branches guarded by `justOnceK` and `justOnceH`. The other two are the post-tutorial TruckMan and Scosser branches. Inside a `MonoBehaviour`, that local hides the inherited `gameObject` property for the rest of the block. It compiles and works today, because the following `Destroy` calls go through `collider.gameObject`. Still, anyone editing those blocks later could write `gameObject` meaning the player and silently get the new prefab instead. I'll name the locals for what they hold: `truckMan` for the Truckman2 instance and `scosser` for the Scosser2 instance.

I'm doing this as plain renames, not a restructure. The code does tempt me toward more. The two TruckMan blocks and the two Scosser blocks are nearly identical and could share a helper, and the frame stepping could become its own method. But pulling shared helpers out of code that does `Destroy` and spawning changes control flow in subtle ways. This work should stay a pure naming change that is easy to review. The same goes for the loop starting at 0 rather than `WalkAnimatorMin`. I'm not touching that here, but it may be worth a separate look.

There are a few edge cases to check. `increment` is private, and the declaration has no serialization attribute on it, so renaming it should not affect any saved scene or prefab data. I still need to search the rest of the file for every use, not just those in the coroutine. If I miss one, the build breaks instead of behaviour silently changing, which at least makes it visible. The new local names must not collide with anything already in those scopes. They are block-scoped inside separate `if` bodies, so reusing `truckMan` and `scosser` in two blocks each is fine. The string names assigned to the spawned objects, "TruckMan" and "Scosser", stay exactly as they are. Other code probably finds those objects by that name, as the `collider.gameObject.name.Equals` checks in this file do.

The same kind of cleanup belongs in the sibling scripts so the codebase reads consistently. In `CloudManager`, a local `Cloud Cloud` shadows its own type name, next to a vague `obj`. The interior setup code uses `qwe`, `qwe1`, `renderer1` and `texture1`. `Enemy` has `go`, `skill2`–`skill4`, `money2`, and a local `name` that hides the component's `name`. `Item` has `res` for a money amount. Each of these gets a name that says what it holds, again with no logic change.

Since nothing should behave differently, tests should pin the current behaviour down. For walking, the sequence of frame indices and collider centres across a few iterations should match, in both directions and at both wrap points. For the triggers, the spawned object should be named "TruckMan" or "Scosser" under the same parent, and the original collider object or its parent should be destroyed as before. A clean compile is the main check that every reference was caught.